The change-application privilege setting from the white-label configuration is not honored. Every other privilege key in the applicationWL section matches its configured name, but this one never does, so permission to change the application probably always falls back to its default of False. Administrators need the configured CHANGE_APPLICATION_PRIVILEGE value to actually grant or deny that permission.

In WhiteLabelSupport, the whitelabelItems table maps each WhiteLabelItem to a WhiteLabelMapping that holds a key name, the section (applicationWL here) and a default of False. The entry for CHANGE_APPLICATION_PRIVILEGE uses the key "CHANGE_APPLICATION_PRIVILEGE " with a trailing space. Its neighbours (CHANGE_INSTRUMENTS_PRIVILEGE, CHANGE_CHART_PRIVILEGE, CHANGE_BLOTTER_PRIVILEGE, CHANGE_THEME_PRIVILEGE) have no such space. If the lookup compares key names exactly, which seems likely, the stray space means the configured value is never found, and the mapping always falls back to False.

The fix I prefer is to remove the trailing space from the literal so this entry matches the others and the real configuration key. I could instead make the lookup trim or compare loosely, but that would change matching for every item to work around one typo. Before I change it, I need to check that no white-label configuration file actually writes the key with the trailing space, because if one does, that file would stop matching once the space is gone. A test should load a configuration where CHANGE_APPLICATION_PRIVILEGE is True and check that the item resolves to True. It should also check that the value still resolves to False when the key is absent.